On the Omni Spot lights sheet, the "reset to default settings" toolbar button does not reset the lights. If a loaded project changed a light's colour or position, pressing reset leaves those values in place, even though users expect it to restore the defaults. Reset should put every omni and spot light back to its defaults and apply the result.

Right now toolbarButtonSettingsReset_ItemClick only calls SetControlsToClassValues and then sends the notification. The controls get refreshed from the light objects, but nothing ever resets those objects, so a changed diffuse colour or PositionX just shows up again. The fix belongs in the handler, before the controls are refreshed. I loop from OmniSpot.LIGHTNUMBER_MINIMUM to LIGHTNUMBER_MAXIMUM inclusive and call Default() on each m_cLights.OmniSpotLight(i). I reset all of them, not only the light selected in the sheet, because the button is for the whole sheet. Each light also needs UpdateLight() so the rendered state matches its values. The existing order of controls first and notification second stays the same.

The test changes light 2 the way a loaded project would: it sets the diffuse colour to red and LightPositionX to 100. It turns on checkButtonLightsOmniSpot and finds the sheet as the parent of checkedListBoxControlLights. Then it clicks the tool button by its reset tooltip. It checks that the colour equals COLOR_DIFFUSE_DEFAULT, comparing with ToArgb, and that the position equals POSITIONX_DEFAULT.